The solver's density lookup for the specific-gravity conversion, for both Chempak and REFPROP fluids, calls the fluid-property routines by bare names. Those names no longer resolve now that Chempak access has moved behind its own class, so the project no longer builds. The lookup should reach both libraries through their proper access points and give the same density as before.

In this Select, the Chempak branch calls AFTGetChempakPropertyPT with property index 2 (density) at PressureP and TempR. It passes KnownState 0, ChempakStatus as the error flag, SystemData.ChempakPhase as the special flag, SolverUnits False and fluid 1. It then scales the result by Convert_From_lbm_ft3("S.G."). The REFPROP branch calls GetProperty_FromPT with DynamicPropertyEnum.Density and the project fluid's RefPropComposition. AFTGetChempakPropertyPT is now a shared member of the Chempak class, so an unqualified call from SolveMod no longer binds. I'll qualify it as Chempak.AFTGetChempakPropertyPT, matching the other call sites that are moving off the unclear RENVEVIA-prefixed name. I could add a module-level wrapper in SolveMod instead, but that would be a second path around the range-error counting the class now does. For REFPROP, I'll qualify both the function and the enum through RefProp, since they probably live on that type. I still need to confirm that DynamicPropertyEnum is nested there.

The arguments and the S.G. scaling stay as they are. One thing to check: the new function writes NO_SPECIAL back into its ByRef SpecialFlag, and here that argument is SystemData.ChempakPhase. Whether that write-back changes the stored phase needs a look. A test should show that the density for a Chempak fluid equals the library value times the S.G. factor, that ChempakStatus receives the error code, and that the REFPROP density is unchanged.